When error lines are collected from a log with no filters supplied, the continuation lines that follow an error still carry the file-name prefix. In that unfiltered case the output should contain the raw lines without the "fileName>" prefix, so that the result reads cleanly.

Right now, when IsAnErrorContent is set after an error line, the next line is appended to results as strFileName + ">" + line. The same thing happens in the branch where a line does not contain errorCode (checked with line.ToLower().IndexOf(errorCode) == -1) and is treated as part of a previous error. Both append the prefix no matter what filters holds. When filters is null the caller probably wants the plain log text, so the prefix is noise. I'm adding a conditional at those two append sites: the raw line when filters is null, and the prefixed form otherwise. The filtered behaviour stays exactly as it is.

Other places in this method that add lines to results probably need a look so that unfiltered output is formatted consistently. Tests should run the method with filters null and with filters set. They should assert that continuation lines have no prefix in the first case and keep the "fileName>" prefix in the second.